When the person lookup after login returns Unauthorized or Error, the app still replaces the current page with the main shell, so users land in the app after an error or a reset registration. When the lookup throws an exception, it fails silently and the page stays busy. These cases should stay put and show an error instead.

Right now the switch over the RemoteDataResultTypes result shows a popup for Unauthorized (and calls ResetSchoolRegistration) and for Error, but both branches end with break. Control then falls through to the code that sets Application.Current.MainPage to a new AppShell, and the comment there even says every result gets there. So after an unauthorized reset or a general error, the shell still takes over the screen. Separately, the catch around the earlier work swallows the exception with no feedback. CurrentPage.IsBusy is probably never cleared on that path either.

I'll change break to return in the Unauthorized and Error branches so they exit before the shell swap, and I'll fix the comment to match. Other results, such as AppUpdateRequired, keep their current flow. In the catch I'll set CurrentPage.IsBusy to false and await DisplayErrorAlert. A test should check that Unauthorized and Error leave MainPage unchanged, that success sets the AppShell, and that an exception shows the alert and clears the busy flag.